The label-alignment test in LockScreenTests assumes every label is exactly 100×100 pixels. It draws and scans a fixed-size bitmap. When a parent gives the label a different size, the top-half/bottom-half text check becomes unreliable. The test should judge alignment against the label's actual dimensions.

The test adds a top-right aligned label showing "X" to each parent and draws it into a new 100×100 bitmap with DrawToBitmap. It then scans columns 0 through 99. It asserts that some pixel with R above 128 appears in rows 0 to 50 and that none appears in rows 50 to 100. This only works if the label really is 100×100. If the parent or the label's own sizing produces another size, the bitmap holds either empty space or a clipped rendering. The "half" boundary then no longer marks the middle of the label, so the assertion can pass or fail for the wrong reason.

I'll size the bitmap from label.Width and label.Height and draw using label.ClientRectangle. I'll scan x across label.Width and split the rows at label.Height / 2. That keeps the check about alignment within the label, whatever its dimensions. The failure messages stay the same. An odd height makes integer division put the middle row in the bottom range. That's fine, because top-aligned text should sit well above it.